Several view models build per-account file paths and plugin lookups by casting the current `SecuUser` to the concrete `User` class before reading `FundAccount` or `NodeType`. These include the result-file and strategy-stock storage, strategy folders, saved tool parameters and the settings panel. Some use an as-cast, which yields null and then throws; others use a hard cast. Any session whose user object is not that exact class therefore breaks when it saves or loads its settings. The fund account and node type should be read straight from the current user, without depending on its concrete class. Saved files must keep the same per-account names and locations.

Today every helper here that touches per-account storage gets the account by writing `(SecuUser as User).FundAccount`. That covers saving and removing entries in `_userControl_ResultFile`, saving and removing entries in `_strategyStocksDic`, and the two load methods. `string.Format` then combines that with `_resultfile_path` or `_strategy_stocks_path`. The comment above the save line states the weak point: if `SecuUser` is not a `User`, the as-cast gives null and the property access throws. Other view models use hard casts like `((User)SecuUser).FundAccount` and `((User)SecuUser).NodeType` for `RootDir`, `_strategyUserFilePath` and `_strategyWorkFilePath`, the `MKCStrategyParams` save, and `GetSettingMenuPlugin`. These throw an invalid-cast error instead, but they share the same coupling to one concrete class.

The cause is that the declared type of `SecuUser` does not expose `FundAccount` or `NodeType`, so every caller downcasts. I could add a helper accessor that does the cast in one place. That would still tie everything to `User` and would only move the exception. I would rather make the base `SecuUser` property's type carry these members and read them directly at every call site. That change to the base type is part of the same work and needs to be in place before these call sites compile. Once no file needs the alias `using User = Bribebex.PBOXFAST.Infrastructure.User;`, it can go. I still need to search the project for other `(User)SecuUser` or `as User` uses.

On edge cases, the failing cast goes away. A null `SecuUser` would still throw on the member access, as it does now, so I won't claim any change there. The formatted paths must come out exactly as before for a given account. That means `Account_{1}` under `UserData\PScript`, the `WorkSpace` subfolder, `.\python\ptrade\{0}\`, and the format strings in `_resultfile_path` and `_strategy_stocks_path`. Otherwise existing users would lose their saved dictionaries, because the load methods quietly replace a missing file with an empty map. The comments that still describe the cast, such as "SecuUser must be a User" and "the cast assumes SecuUser is a User", will be stale after this and need rewording.

A test should give a user object with a known `FundAccount`, such as 123, and check the paths it produces. `RootDir` should be `.\python\ptrade\123\`, and the `Account_123` folders should sit under the current directory. It should also save an entry to the result-file and strategy-stocks dictionaries, reload them, and check that the same data comes back. A second case should use a user object that is not the old concrete class and confirm that saving, loading and the settings-plugin lookup by `NodeType` no longer throw.